Face normal and midpoint lookups go through static FaceGeometry.Normal(face) and FaceGeometry.MidPoint(face) calls. These make the coplanarity and convexity checks harder to read. Callers should ask the modeler face directly, with the same results and no change in behaviour.

Right now each check wraps the face in a static helper: FaceGeometry.Normal(refNVF.ModelerFace) compared with FaceGeometry.Normal(firstFace.ModelerFace) for coplanarity, and the same call again when I cache dir against cachedPlane. In the other file, the shaft/hole convexity tests and the opposite-normal and DRF-perpendicularity checks use the same pattern, plus FaceGeometry.MidPoint. The plan is to call Normal() and MidPoint() on the ModelerFace itself, which probably means these are, or will become, extension methods on the face type. I still need to confirm that the extensions exist and are in scope in both files' namespaces.

This is purely mechanical. The comparisons (!=, IsOppositeTo) and the Accuracy.EqualDoubles distance check stay exactly as they are. That way the results cannot change, provided the extensions delegate to the same computation. A test should pin down that coplanar-face grouping and convex/concave classification give identical outcomes before and after.